In the DSM package tests, the assertion that checks a package's file entry, dependent and shadow entries calls `moved.fileEntries.Single()` three times in one long expression. It is hard to read and should be tidied without changing what the test verifies.

The test loads a package through `DSMPackage.DSMfromFile` and builds one joined string from the single file entry's name, exeBase and filesize, plus the single dependent entry and the single shadow entry. It then compares that string to an expected value. Calling `fileEntries.Single()` three times repeats the same lookup and makes the line longer than it needs to be. I'll pull the entry into a local `DSMFile file` and join `file.name`, `file.exeBase` and `file.filesize` from it. The expected string stays "alpha.dll 65536 1009 " plus Zeta and Gone.

Alongside this, the parser no longer saves and restores the stream position around reading the package name, because the next step seeks to an absolute offset for the file list anyway. This test should still pin that behaviour down: name, file list and dependent/shadow sections must still parse correctly when their offsets move around.